The scoring and health code in the dance game is full of casts that do nothing: numbers cast to int when they already are, and objects cast to a base type just to call a method they already have. This noise makes the score, combo and blood-recovery logic harder to read and review. I want these redundant casts gone, here and in the similar gameplay and UI code. Scoring, punishment and recovery must behave exactly as before.

The per-note scoring path calls ActuallyComputeSingleNoteScore with player.CurrentGrade().GetDifficulty() cast to int. The blood-recovery branch uses the same cast value to index recoverIncTable. NoteBaseScoreAndModifyCombo casts noteData.Visual.NoteGroup to int before comparing it with 0. The star-punish branch upcasts player.CurrentGrade() to global::Activities.ChartObject just to call GetPosition before CoolCharges. None of these casts change behaviour. They only add clutter and suggest a type mismatch that does not exist.

I am removing them only where the types already line up. I am not adding helper methods or reworking the signatures. Before I drop the int cast on GetDifficulty(), I need to confirm it really returns int. If it returned an enum, the ActuallyComputeSingleNoteScore call and the array index would stop compiling. For NoteGroup, comparing against the literal 0 compiles whether it is an integral type or an enum, so that one is safe either way. The (int) on GetJudgeGrade() in the recoverIncTable index stays, because I have not confirmed it is redundant. The ChartObject upcast can go as long as GetPosition is reachable on whatever CurrentGrade() returns, which is probably a ChartObject subtype.

The same pattern runs through other files: ChartObject casts before GetPosition, GetLength or IsLong; SceneNode casts before GetPosition; ActivityAward casts; Command casts on SendCommand. I am cleaning those too, one call at a time, and leaving alone any cast I cannot show is a no-op. A test should pin down that the computed note score, the recovered blood amount and the punish position are identical for a fixed set of judge grades, difficulties and note groups.